The money title's story can't be played through in the test harness. After a route ends, the result scene's advice view (dobon, or good/normal) finishes typing its text, but its button does nothing, so the player can never reach the ready page of the next scene. After a good main end, going back to the map page also fails: its season, stage and scene pages, and the dobon list popup, don't behave as they do in the game. The money story should run from the map to its advice or map page and back.

Right now the prefab registrations cover the money field generator, the stage line and the start-point popup. Nothing is registered for the money map page, the dobon list popup, or the two advice views, StoryResultMoneyDobonAdvice and StoryResultMoneyGoodNormalAdvice. When the result scene loads one of those views, its _objBtn is probably only a bare object with no button on it, so a tap goes nowhere. The map page's _mapSeason, _mapStage and _mapScene children have no panels either. csStoryMapMoneyStage reads Panel.alpha, so the page code probably expects each child to sit on its own UIPanel.

For the map page I register the prefab with no extra component and, in its setup callback, call BackRefs and add a UIPanel under each of the three named children. I loop over the names instead of writing three lines. The dobon list popup only needs a UIPanel. For the two advice views, the button's action is the same in both, so one loop registers both paths. Each gets a UIButton on _objBtn whose onClick calls OnNextProc on csStoryResultMoneyAdviceBase. That way the base class handles the move on, and I don't wire each subclass on its own. Both subclasses need to expose _objBtn under that name for Field to find it, which is worth checking.

Outside this file, the title setup for "Money" also has to register the money start-point popup for the top page. The tests should pin down a few things. Each route ends on the right advice type with its typed text. Tapping _objBtn reaches csReadyStoryMoneyPage with the scene the server gave back and the matching NoMapStatus (DobonPoint or Normal). A good main end returns to the map page with the stage panel hidden (alpha 0) until NextPage shows Case 1 unlocked. The dobon list should open from the stage page. The log should show no exceptions.